Comparisons of a block's BravitoType against Bravito_T values, and attribute lookups by name constants, are cluttered with explicit (string) casts. These casts add noise and tie callers to how the constants are declared. The wanted outcome is clean comparisons and calls that behave exactly as before.

Right now the PEC modelling entry point reads the bravitoInfo for the block. It rejects anything that isn't a straight conveyor by comparing info.BravitoType with (string)Bravito_T.ConveyorModelStraight. The same cast pattern shows up in the conveyor-type branches elsewhere. It is also wrapped around attribute-name constants such as Area_Function_Index, Ref_Desc and Reference_Designation when they are passed to GetAttribute and SetAttribute. The casts are redundant if these constants already are strings, or convert implicitly to string. They just hide that. Probably Bravito_T's members are being made plain string constants, or given an implicit conversion, so the casts can be dropped everywhere together.

I will remove the casts rather than add helper methods. That keeps the comparison semantics identical, as ordinal string equality. I still need to check that Bravito_T's member types make == resolve to string equality and not reference equality. The same check applies to the attribute constants, so that the SetAttribute and GetAttribute overloads still bind to the string versions. A test should confirm that a straight conveyor passes the guard and that a non-straight conveyor still gets the "non straight conveyor" message. It should also confirm that attributes are written under the same names as before.